The server health check is expected to respect the global timeout settings, but no test confirms that checkServer times out and reports Offline when the timeout is enabled, or ignores the timeout when it is disabled. I want that behaviour pinned down so later changes cannot quietly break it.

checkServer returns a result with a status and a timedOut flag. saveGlobalSettings accepts defaultTimeoutSeconds and enableTimeout. The existing tests in LicenseCheckTests cover the check itself and checkAllServers, but none of them connect the global timeout settings to a single server check. A unit test on the checker alone would miss the place most likely to break: the saved settings reaching checkServer. So I drive both steps through ComposedApp with OkAsync, the same way the neighbouring tests do. I set up the app with WriteLicenseFile, as those tests do.

A defaultTimeoutSeconds of 0 with enableTimeout true is a dependable way to force a timeout without depending on wall-clock time. The test checks that timedOut is true and that the status is ServerHealthStatus.Offline. The second half keeps the timeout at 0 but sets enableTimeout to false, and expects Online for the same target. That pins down that the flag really switches the timeout off, and that a zero value is not treated as a timeout on its own.